The admin menu helpers that build the menu tree and find the active section use local names that hide their meaning: `res`, `res1`, `first` and `urs`. Someone reading `MakeMenuTree` or `SearchActiveSectionsRecursive` has to trace every assignment to learn that one collection holds root items and another holds the filtered result, or that one flag means "this item matched" and another means "a child matched". I want these locals to say what they hold, so the menu logic can be reviewed and changed safely. Menu building and active-item detection must behave exactly as they do now.

`MakeMenuTree` copies the incoming collection into a linked list and makes repeated passes over it. An item with an empty `ParentItem` goes into `res` as a root and is registered by `ItemId` in a dictionary. An item whose parent is already registered is attached to that parent's `Children`. A bound item leaves the list and sets `was_bind`, and a pass that binds nothing ends the loop. The per-node flag for this is called `first`, which says nothing about its job: it means "this node was bound in this step". At the end a second collection, `res1`, receives only the roots that have children, and that is what the method returns.

`SearchActiveSectionsRecursive` has the same problem. Its `res` means "this item is active", set either by a `SetSelected` match on `ItemId` or by URL matching against `Url` and `AdditionalUrls`. Those URLs are collected in a list named `urs`, which reads like a typo. `res1` means "some child reported active". The final logic, which records the path only when this item matched and no child did and returns true if either did, cannot be read without first decoding the names. That is where a later fix is most likely to go wrong.

I'll rename only, with no change to the logic. In `MakeMenuTree`: `res` becomes `roots`, `res1` becomes `result`, and `first` becomes `isBound`. In the search method: `res` becomes `isActive`, `res1` becomes `childActive`, and `urs` becomes `urls`. I considered restructuring as well, for example replacing the boolean flags with early returns or turning the pass loop into a recursive build. Both would change control flow in code whose order matters: children are searched even after this item has matched, so the deepest match wins, and `sections` is pushed and popped around the recursion. A rename keeps every branch, the break points and the order of side effects exactly as they are. I'm leaving `was_bind` as it is because it already describes its meaning well enough. The same kind of cleanup is going into neighbouring code, such as numbered `str2`/`key2`/`xquery1` locals and generic `array`/`text` locals, so this file follows that convention.

The main hazard is name collisions. `urls` sits right next to the loop variable `url`, so each use has to point at the right one: the list in the `foreach` header and in the `Add` calls, and the string inside the loop. `result` and `isActive` must not clash with other locals in these methods. I also still need to check whether the class has a field or property with either name, because a local would quietly shadow it. Every reference to the old names must be updated. The compiler catches any that are missed, but a mix-up between the two flags would compile without complaint, so I'll check each assignment of `isActive` and `childActive` by hand.

Nothing else needs to change. These are locals, so callers, signatures and serialized data are untouched, and the existing comments, such as the ones about unique `ItemId` values and the deepest match winning, still read correctly with the new names.

A test should fix the behaviour in place before and after the rename. For `MakeMenuTree`, it should check that a child listed before its parent is still attached, that an item whose parent never appears is left out, that a parent cycle ends instead of looping, and that roots without children are dropped from the result. For the active-section search, it should check that a `SetSelected` item wins over URL matching, that a nested match is reported in preference to its ancestor, that the active path is recorded once for the deepest match, and that the method returns true when either the item or a descendant is active.